The test form helper in InstallHelperTests has a method called Text that reads a reply atom back as a string. Since the helper is probably a Form, that name clashes with the inherited Text property. This muddles what form.Text means and probably draws a compiler warning about shadowing. The method should get a name that cannot be mistaken for the window caption, and the tests should behave exactly as before.

The nested test class sends a question by name through Ask, gets back an integer, and turns it into a string with g_quark_to_string and Marshal.PtrToStringAnsi. It exposes this as Public Function Text(question As String). The class uses m.Result and is passed around as form, so it probably derives from a Form. Its Text function then hides the base class's Text property without Shadows. That is at least a compiler warning, and a reader of form.Text("WM_OHREQUESTMESSAGE") could take it for the caption. I'd rather rename the method than add Shadows or Overloads, because keeping the clash would still leave the real Text property unreachable through this type.

The name AtomText says what the method returns: the text behind the atom that Ask yields. Only its two callers in the same test need updating, the checks for "Invalid command line parameters" and for the failure message joined with "No such file". The assertions stay the same. The test should keep pinning down those two messages and the progress values -1 and 101 around DownloadCompleteCallback. Other callers elsewhere in the project still need a look.